The "<< Previous" and "Next >>" navigation buttons on the NFPA form pages are 21 pixels tall. At that height they look cramped and clipped next to standard WinForms buttons. They should match the normal button height on every page, so the wizard looks consistent and the captions render cleanly.

On the certification approvals page, btnPrevCertificationApprovals is placed at (10, 1264) with a size of 90 by 21. The other page designers use the same 90×21 size for their previous and next buttons. Examples are btnPrevAnnunciators, btnNextSystemPowerSupply, btnNextProtectedSiteInfn and btnPrevFireAlarm. The default WinForms button height is 23, so 21 is probably leftover from an earlier layout and squeezes the caption. I'm setting the height to 23 and leaving the width at 90.

I'm not changing the Location values, so each button stays at the same top edge and only grows downward by two pixels. I still need to check that nothing sits directly below these buttons and would overlap them. A page container that sizes tightly around the last control might also need a little more room. The change has to go into every page designer, not only this one, or the navigation will look uneven from page to page. The test is visual: open each page and confirm the buttons are 90×23, line up with each other and are not clipped.